The View's port group, port and title controls tell apart block families, such as the analog input/output cards, HAL I/O, mixer, DSP and room processing blocks, that the view model's block-type enum has no members for. The View can't build or branch on them. The enum should name every family the View distinguishes.

Right now the enum, probably BLOCK_TYPE since the Dante converters cast to it, stops at DANTE_OUTPUT. The View's controls compare against names like ANLGINPUT12, HAL_IO_IN, MIXER, MODE_1L and RoomProcessing, and none of these exist, so those comparisons have nothing to bind to. I'll add the missing members under exactly the names the View uses. The one-off casing of RoomProcessing is unclear, but matching it avoids touching every caller. I'll put them after DANTE_OUTPUT, which needs a trailing comma there, so every existing member keeps its position. If anything stores or serializes the implicit numbers, they stay valid, though that still needs a look.

The same gap shows up in the sibling enums for control types, modes, themes and color keys. Those get their missing members too. The Dante status converters test for HWPROC_DANTE_RX and HWPROC_DANTE_TX, which this enum does not define. They should test DANTE_INPUT and DANTE_OUTPUT instead. A test should check three things: each new name resolves, the existing members' values are unchanged, and the Dante converters return the RX and TX offline strings for DANTE_INPUT and DANTE_OUTPUT.